The split action in the item use menu needs to move part of a stack into an empty bag slot. When every slot is already full, the split should be cancelled and the original stack restored, so that no items are lost or duplicated.

The test pins down the split behaviour. In a two-slot bag holding one stack of 7 iron ore, 点击拆分 on the selected slot leaves 4 in the original stack and puts a new stack of 3 in slot 1. A second split then finds both slots occupied, so it has to roll back: the original stack stays at 4 and the bag total from 获取物品数量 stays at 7. The rollback matters because a split that fails halfway could otherwise drop items or create extra ones.

I don't want the menu to search for an empty slot on its own. The bag already has 尝试存放到指定仓库, which finds the first usable slot in a warehouse, so I'm making it public and having the split reuse it. If it returns false, the menu puts the split-off amount back into the source stack and disposes of the temporary object. I also need to confirm that the helper won't merge the new piece straight back into the stack it came from.